Building the controller RT-class table for a sync domain can crash with a duplicate-key error. This happens when a controller has frames with receivers, or has several frames of the same kind. Separately, when the core ID for a set of interfaces is resolved, a proxy can win before every mapping entry has been checked, so a device ID that is mapped later is ignored. Each controller should end up with exactly one state in the table. A proxy should be used only when no mapping entry matches.

In the loop over a controller's frames, a frame whose receivers are found calls controllerTable.Add(controller, IrtTopUnchecked) and breaks. A frame without receivers calls controllerTable.Add(controller, Unchecked). After the loop, acfTopCandidateFound or rtTopCandidateFound leads to another Add for the same controller. So one earlier frame without receivers followed by a later one with receivers adds the key twice. Two frames without receivers do the same. Either case throws. The fix is to have the receiver case only set acfTopCandidateFound = true, leaving the single post-loop decision to pick the state. All writes then become indexer assignments, so a later, more specific state overwrites Unchecked instead of colliding with it. The existing `!controllerTable.ContainsKey(controller)` fallback still covers the case where nothing was written.

In the core-ID lookup, the proxy check through CheckForProxy on acfSyncDomain.Participants sits inside the foreach over itfIdIocIdMapping.Values. After the first entry with no match, a proxy is returned at once if one exists, and then later entries are never looked at. The comment even describes that per-entry behaviour. I move the proxy check after the loop and guard it with coreId == -1 and itfIdIocIdMapping.Count > 0. That keeps an empty mapping from ever reaching the proxy path, as it couldn't before since the loop body never ran. I also update the comment so it describes the new order.

Tests should cover several things. A controller whose first frame has no receivers and a later frame has some should end in IrtTopUnchecked without throwing. A controller with several receiver-less frames should end in Unchecked. For the lookup, a mapping whose first entry doesn't match but a later one does should return the later mapped ID even when a proxy exists. The proxy should still be used when no entry matches. Whether other callers depend on the old early proxy return still needs a look.